The test suites for the dungeon game repeat small pieces of setup. Both the loot tests and the dungeon tests declare their own private copy of the "no emptiness" run modifier, which sets EmptinessSpawns to 0. In several places, including the Play helper's own room-walking code, the door direction from one room to its neighbour is worked out with the same long nested conditional. The suites should share one definition of each. That way a change to either rule happens in a single place, and the tests say what they mean rather than spelling out the arithmetic each time.

Right now LootTests and DungeonTests each hold a private static readonly tuple named NoEmptiness, set to ("EmptinessSpawns", 0). They pass it to play.StartRun or Play.Until whenever a test must not have emptiness spreading. The two copies are identical. Nothing stops them drifting apart if the modifier name or the way it is switched off ever changes. Both fixtures already depend on the Play helper, so that is the natural owner of shared run settings.

The direction logic repeats even more. GoToRoom in Play, the door test in DungeonTests and the story end-room test in LootTests all write the same chain: Right if the target's X is greater, Left if it is smaller, otherwise Up if the target's Y is greater, otherwise Down. The door test goes further. It inverts a direction with a second nested conditional to come back through the door. That is exactly the kind of hand-written mapping that gets one branch wrong without anyone noticing.

I'll add a public static NoEmptiness field on Play and a static Towards(RoomLocation from, RoomLocation to) that returns the side of from that to lies on, using the same comparisons in the same order. Keeping the order matters. Callers only ever pass orthogonal neighbours, found by checking that the Manhattan distance is 1, or consecutive rooms on the path in GoToRoom, so X and Y never both differ. Any diagonal case still resolves by X first, as it does now. The Down fallback also covers equal positions, same as today. I don't add a check for non-adjacent rooms, because nothing calls it that way and the behaviour should stay unchanged.

I could have added an Opposite(direction) helper for the return trip in the door test. Calling Towards(next, start) instead expresses "go back to where I came from" directly. It reuses one rule instead of adding a second mapping that would need to stay in step with the first. Because the rooms are adjacent, swapping the arguments gives exactly the opposite side, so the test does the same thing as before.

The other changes are mechanical. Both test classes drop their private NoEmptiness and use Play.NoEmptiness in every StartRun and Until call. That covers the loot box, story loot, NPC/statue, dog statue, random run finish, story end room and emptiness failure tests in LootTests, and the stepping, door, emptiness-off and shuffle tests in DungeonTests. GoToRoom switches to Towards(current, room). I should search the rest of the test project for any other copy of the tuple or of the direction chain, since another fixture probably repeats one of them. Making the field public and static on Play fits how tests already reach Play.State, Play.Player and other static members.

No behaviour of the game changes, so no new test is strictly needed. The existing suites carry the weight. The door test still asserts that it lands in the neighbour and comes back to the start room with the same tile types. The story end-room test still goes from the neighbouring room into the end room. GoToRoom still asserts Assert.Same after every step. If Towards got a branch wrong, those assertions would fail, so they pin down the helper well enough.